The small-icon lookup for a file extension passes a bare hex literal as the file attribute to the shell icon query. A reader can't tell what that number means. The call should state its intent by name, so the code is easier to read and maintain, with no change in behavior.

The code strips the attachment suffix off strExt and then calls Win32.SHGetFileInfo with SHGFI_USEFILEATTRIBUTES, so the shell builds the icon from the extension and the attribute value rather than from a real file on disk. The attribute passed is the literal 0x80, which is the Win32 value for a normal file. That value is correct, but to see it you have to look it up. The flags passed next to it already use named members on the Win32 class, so the raw number sticks out.

I'll replace it with Win32.FILE_ATTRIBUTE_NORMAL. If the Win32 class doesn't define that constant yet, I'll add it as 0x80 with a type that fits the dwFileAttributes parameter of the SHGetFileInfo declaration, which I still need to check. The numeric value passed doesn't change, so the icon returned for a given extension should be the same as before. A test only needs to confirm that a known extension still returns a non-zero small icon handle.